Progress toward the "12 fully grown grass" and "8 fully grown fungi" Steam achievements is sometimes not reported, even when the player has fully grown buildings on level 3. Every fully grown grass and mushroom building should count, whatever its position in the building list.

Today the progress is reported from inside the loops over `grassOn3` and `mushroomOn3`. Each loop counts fully grown buildings into `fGrass` or `fMushroom`. Only when the index equals `Count - 1` and the counter is positive does it call `HelperTools.Set` with that count, and then it breaks. So the report depends on the last iteration actually reaching that check. If anything earlier in the loop body skips the rest of an iteration, probably a `continue` for a building that is not counted, then a list whose last entry is skipped never reports. The `break` on the final index also does nothing useful.

I'll move the report out of both loops. Each loop only counts, and afterwards `Set` is called once if the counter is above zero. I'm not keeping the last-index check, because the count is only final after the loop ends. Empty lists still produce no call, as before. A test should use a list where earlier buildings are fully grown but the last one is not, and assert that `Set` is called with the full count for both achievements.